The request validator handles options and referent document numbers wrongly. Options are only checked when there is exactly one, so requests with several options skip validation. A malformed `referentDocumentNumber` can slip through, or it can throw when it has no dash. Both should be rejected with the proper validation error.

In the options block the code only goes into the loop over `request.Options` when `Count == 1`. A request with two or more options is never checked, and the property/error pair stays empty. Changing the condition to `>= 1` runs the same per-item check for every option. I keep the loop body as it is. I still need to confirm that it reports each bad option correctly when there are several, and does not stop at the first or overwrite `property` and `error`.

For `referentDocumentNumber`, the current test joins the two length checks with `&&`. That means the error 2806 fires only when both parts are wrong, so "12345678-123" passes. It also reads `myStringArray[1]` without checking the array length, so a value with no dash throws IndexOutOfRange. I'll guard on `Length < 2` first and use `||` so either part not being 8 characters fails. Tests should cover: no dash, one part of the wrong length, both correct, and several options with one invalid.